When the profile editor is opened, the grid in the main window that lists the loaded load profiles is not brought up to date. Rebuilding that list also appends onto whatever rows are already there, so a second pass leaves duplicate rows. The grid should always show exactly one row per loaded profile, and it should be current whenever the editor opens. Separately, the heat-synthesis dialog's controls are reached through accessors with meaningless names. They should be referred to by readable names so the profile load, save and validation code can be followed and maintained.

The routine near the top of MSenken loops from 1 to MLastgangimport._loadIndex over _loadProfiles and fills a row for each profile. It never empties Hauptform's dataGridView4 first, so each call adds to the rows already there. OpenProfileEditor calls only ShowProfileSummary, so the grid does not get rebuilt when the editor opens. As a result, the user either sees a stale list or, if something else calls the fill routine again, sees every profile twice.

I want the grid rebuilt from scratch each time. The simplest reliable way is to clear dataGridView4's rows at the start of the fill routine, before the loop, and to call that routine (RefreshProfileRows, which is probably the one the loop lives in) from OpenProfileEditor right after ShowProfileSummary. I could instead check for existing rows and update them in place, but the loop already walks every profile in order. Clearing and refilling is cheaper to reason about and cannot drift out of sync with _loadProfiles. It also covers the case where _loadIndex drops to 0: the loop does nothing and the grid ends up empty instead of showing profiles that are gone. Calling the refresh before the existing `_loadIndex = 0` check means that empty case is handled too.

The other half is readability. Throughout MSenken, the FWaermeSynth controls are reached through accessors whose names carry no meaning: the postal-code box, the location combo, the room-height box, the cooling-demand field, the weather-station combo, a link toggled by InsulatedCheck, and two group boxes whose captions change with IsNewBuilding or appear in a validation message. I'm giving them the names the form now exposes: ConsumptionBox, ProductComboBox, ResultBox, SunCircuitLabel, ProfileCombo, AreaLink, ChartGroup and ClimateGroup. This is a pure rename at each call site. The MaxLength values per StageIndex, the Format strings, the `SelectedIndex + 1` mappings and the validation conditions all stay exactly as they are.

This has to line up with the form. On FWaermeSynth, the handlers that mirror SunBox into a separate field now write to SunCircuitLabel instead of TBwarmwasserNebenkosten. OnSecondOptionToggled enables AreaLink instead of InsulatedBox, which matches what MSenken does with AreaLink after reading InsulatedCheck. The handlers also gain Handles clauses, so the formatting, numeric key filtering and enable toggles actually fire. In the heating-details module, the accessors for the details text and the annual demand become HelpLink and SeasonLabel. I still need to confirm that these names refer to the same controls MSenken uses for the same purposes. For example, SeasonLabel has to be the field that heizungbedarf is read from, and HelpLink has to be the control that ShadeCheck disables.

One thing worth keeping an eye on: SunCircuitLabel is written both by MSenken from CalcAnnualHeatDemand and by the form's mirroring of SunBox, and CurrentProfile.kaeltebedarf is saved from it. That interplay is not changed by the rename, but I should check it still behaves as users expect once the handlers are actually connected.

For tests, I'd open the profile editor twice with several profiles loaded and assert that dataGridView4 has exactly _loadIndex rows each time. I'd also check that with no profiles the grid is empty. A round trip of loading a profile into the form and saving it back should leave standortplz, standort_lage, RoomHeight, wetterstation and kaeltebedarf unchanged, which shows the renamed accessors still point at the right controls.